Remote clients of the playout service can play a media item in a player, but they cannot cue a favourite from the current favourites set. They also cannot change the QAE's mode, ask which item the QAE is playing now or which items it is about to play, or find out who the playout's current user is. Web clients need these calls to build a usable remote control panel. The program itself also needs a way to set the current user so that subscribed clients are told when it changes.

The service contract in this interface already exposes player actions such as PlayersPlayMedia, QAE item operations such as QaeToggleItemChainType, reading the QAE's mode by name, and DatabaseGetInformation. It has nothing for favourites, QAE mode changes, the QAE's current items, or the user. Alongside this, the net.tcp contract is gaining favourites play, QaeChangeMode and QaeGetMode, and the callback contract is gaining CurrentUserChanged and QaeItemsUpdate. This contract should give the same features to web clients.

FavouritesCueItem follows the FavouritesPlayItem pattern. It takes the favourite index, falling back to the media id, plus the play mode, and returns the player's reference or 0. QaeChangeMode returns a Boolean, as the other contract does. QaeGetCurrentItem returns the abstract QaeBaseItem, or Nothing when there is no active item. QaeGetCurrentItems returns QaeItems. Both need ServiceKnownType for QaeMediaItem so that the concrete subtype serialises; the callback QaeItemsUpdate does the same. Reads use WebGet, and actions use WebInvoke with a wrapped request body, like their neighbours. I also add CurrentUserGetInfo returning MyriadUser. CurrentUser is a plain property with no OperationContract, so it is not exposed. The implementation's setter should raise CurrentUserChanged to the net.tcp subscribers.

The implementing class still needs a look, because it must implement every new member and property. Tests should cover several cases: a cue by index, and a fallback to the media id when the index is not valid. They should check the 0 result on failure, a Nothing current item when the QAE is idle, and a media item coming back as QaeMediaItem over JSON. Finally, setting CurrentUser should reach the subscribers once.